The "can report" checkbox, bound to the approve_card column, does not save or load a proper checked/unchecked value the way the other flag checkboxes on this form do. It should store and read Y/N like agentManage and receipt_register, so the flag round-trips reliably.

In this setup block each flag checkbox is registered through Base_Bind.AddCheckEdit with a checked value and an unchecked value. Most pass explicit pairs: memberManage uses "1"/"0", and agentManage and receipt_register use "Y"/"N". canReportCheck on approve_card passes null for both. Probably the binder then has no concrete value to write when the box is ticked or cleared, and nothing to match when it loads a row. Either way the column ends up inconsistent with its neighbours. The comment just above warns that these values must stay in step with whatever reads the column.

I'm giving approve_card "Y"/"N", like agentManage and receipt_register next to it, rather than "1"/"0", which only memberManage uses. I still need to check that whatever reads approve_card expects Y/N. Existing rows holding null or other values probably show as unchecked. A test should save the form with the box ticked and with it cleared and confirm the column holds "Y" and "N", then reload and confirm the checkbox state matches.